Snow caps decide where snow can settle by judging slope from the sampled support heights alone. On rock whose visible surface faces a different way than the height grid suggests, the caps then sit in the wrong places: snow settles on faces that are really too steep, or is missing from faces that could hold it. The slope test should be able to use the rock's actual visible surface orientation per column, read back from the support render, whenever it is known. Where it is not known, the current height-based judgement should stay.

Right now the per-column loop in Steps computes two central differences with a.Gradient, one along x with step dx and one along z with step dz. From these it takes the up component of the unit normal, 1 / sqrt(1 + slope² + curve²), and marks the column's support NaN when that value is below 0.45. The only input is the sampled height field. Any detail the heights flatten out therefore cannot affect the test: overhangs, faces steeper than a grid step can show, or slopes that the sampling smooths over.

The support render already sees the rock's surface, so its normals can be read back per column. I will add an optional float[] up to BuildSteps and pass it through to Steps. Its default is null, which keeps existing callers building exactly as they do now. Inside the loop I still compute the height-based facing value first. If an up array exists and the column's value can be used, that value replaces the computed one. After that the same 0.45 threshold applies. This keeps one cutoff and one place where the column gets marked NaN. It avoids a second, parallel rejection path, and it avoids applying the read-back value only when it is stricter. The normal the render saw is the better signal, so it should win whenever one was written.

Edge cases are in the up array itself. A column where the render saw nothing probably reads back as a zero normal, so an up value of exactly 0 falls back to the height-based facing. NaN also falls back. If it did not, a NaN comparison against 0.45 would be false and the column would quietly keep its snow. One thing I am deliberately accepting: a real vertical face also reports up = 0 and so falls back to the differences. On a vertical face the differences should be steep anyway. Negative values, from faces turned downward, pass through and are rejected by the threshold, which is correct.

Other pieces have to change too. Workspace gains pooled ShapeNormals and ShapeUp arrays, so the caller's read-back has somewhere to live without a fresh allocation per cap. ShapeUp is the array handed back into BuildSteps. Whatever renders the support and reads it back must fill these arrays at the same column count as the cap, a.n, or a null has to be passed. I still need to check that caller, and check whether the arrays should be taken with Workspace.Take like the others.

A test should pin down four cases. With up null, the cap is identical to the current behaviour. A column with up above 0.45 on a grid that is steep in height keeps its support. A column with up below 0.45 on flat heights loses it. A column with up equal to 0 or NaN follows the height-based result.